Calling GetDirectComponents on CATMathPolynomX never fills in the caller's ioComponents array: any components the native side writes are dropped, and only the integer return value comes back. Callers need those components back in their array so the "io" parameter works as advertised.

Right now the wrapper builds ioComponentsPtr from the managed ioComponents, passes it to CATMathPolynomX_GetDirectComponents, returns retVal, and never reads the pointer array again. So whatever handles the native code writes are lost, and the comment saying so just documents the gap. The same gap shows up in the other GetDirectComponents wrappers (CATMathFoundationX, CATMathFunctionGeneral, CATMathPolynomXY), so I am making this fix in each of them.

In the finally block I loop over ioComponentsCount and compare each returned handle with the handle the managed slot had going in. I only replace a slot when they differ. This keeps untouched wrappers intact instead of rewrapping everything. A zero handle becomes null. A new handle becomes a CATMathFunctionGeneral constructed with cMemoryOwn false, because the polynomial still owns its components and the wrapper must not free them. A test should pass a null-filled array, check that the slots come back non-null, and check that pre-filled slots whose handles are unchanged keep reference identity.